Creating an enum int property value from a value and description that are not among the definition's items does not fail at once. It goes on with no real item and can yield a broken value or a confusing error later. An unknown pair should be rejected immediately, and the bool, double and string enum definitions should behave the same way.

CreateEnumIntPropertyValueData looks up the definition's own item with FirstOrDefault over WrapperEnumIntPropertyDefinition.Items, matching both Value and Description. When nothing matches, the item is the default, probably null. That default is still passed to Registry.Factory.CreateEnumIntItem and then wrapped in an EnumPropertyValueIntProxy. So the failure, if one comes at all, happens deeper and far from the bad arguments, or a value is built that belongs to no item of the definition. Switching to First makes a missing pair throw InvalidOperationException right at the lookup. I prefer this to adding a null check and a custom exception because it keeps the method small, and I'll note the throwing behaviour in the comment.

The bool, double and string definitions have the same method, so they need the identical change for consistency. Matching is still exact: the double variant compares with ==, and the first of any duplicates wins. A test should pin down two things. An unknown value/description pair throws. A listed pair still returns a value data for that item.